The service class that calls the remote login and user-info endpoints repeats the same block of code in at least two methods. Each copy reads an HTTP response body into a string, and each carries extra close calls inside using blocks that already dispose those objects. The duplication is noisy and easy to get wrong the next time someone copies it. I want one shared way to read a response body, with the behaviour kept the same.

Today both call sites do the same steps. They call webRequest.GetResponse, cast the result to HttpWebResponse, and open the response stream. They wrap that stream in a StreamReader, call ReadToEnd, and then explicitly call reader.Close and dataStream.Close inside nested using statements. The explicit Close calls add nothing, because the using blocks already dispose the reader, the stream and the response. The only thing that differs between the two copies is how the request is configured beforehand: one adds a Bearer Authorization header, the other only sets Method and ContentType. So the reading part can be pulled out cleanly. I'll add a small private static helper that takes the WebRequest and returns the body text.

Inside the helper I'll drop the separate using for the stream. Disposing the StreamReader closes the stream it wraps, and disposing the response closes its stream too, so I only need two usings: the response and the reader. Error behaviour has to stay the same. A WebException from GetResponse should still propagate into each caller's existing handling, and the helper must not catch anything itself. Encoding also stays the same, since StreamReader still uses its default UTF-8 detection as before. Both methods then pass the returned string on to JsonConvert.DeserializeObject, unchanged. Any other copies of this read pattern elsewhere in the class probably should use the helper as well. A test should check that both endpoints still return the body unchanged and that a failing request still reaches the caller's error path.